A serializer that a type's legacy-deserializer attribute registers, or one that a component overrides, does not behave like one registered through the profile. This shows when the value sits in an `object`-typed field or the serializer writes a single attribute. Old files holding such values should load through the legacy reader. The test fixtures need types that exercise this, plus a string that looks like an escape sequence.

Right now the profile puts legacy deserializers and serializer overrides straight into `mSerializers`. `RegisterSerializer` is bypassed, so whatever bookkeeping it does probably never happens for them. I will route both through `RegisterSerializer`. I also need to guard the base-type walk in the serializer lookup. It assumes a serializer is always found before `cls` runs out, and it calls `result.GetType()` without a null check.

To pin this down I am adding a `Code` class to the fixtures. It carries `UseLegacyDeserializer(typeof(LegacyCodeReader), "<99.0")`. `LegacyCodeReader` writes `Number` as one attribute, reports `SerializesToAttribute` as true, and reads the value back multiplied by 10. `Points` gets a `Boxed` field typed `object` holding `Code { Number = 2 }`, so the lookup must go by runtime type. The round trip registers `LegacyCodeReader` on the writer and should read back 20. That proves the legacy reader, not the plain one, was used on the way in. The existing renamed-label check edits its serialized XML by hand, so it should set `Boxed` to null to stay unaffected. Separately, an `Escaped` field holding "/!/!/kept" should round-trip unchanged. The intent is probably to check that escape-like text survives; the writer's escaping still needs a look to confirm what it covers.